Choosing a USB-connected gauge currently fails immediately: the USB connection dialog's constructor throws NotImplementedException, so no USB gauge can be read. The dialog needs to work. It should keep looking for the device with each available connector until one finds it. While it looks, it should show each connector's status and any connector help text. It then reads the gauge with visible progress, and the user can cancel at any time. The gauge must reach the accepter before ShowDialog returns, so that callers can use the result straight away, as with the COM-port dialog.

Right now FormUSBConnector is an empty shell. The single-connector constructor forwards to the list constructor, and the list constructor throws NotImplementedException. Any path that opens a USB gauge therefore dies before a window appears. The COM-port dialog is being built in the same style alongside this one. It takes an accepter and a connector, starts the connector's AcceptDeviceData on a background thread, and passes it Progress and CloseByConnector callbacks. I want the USB form to follow that pattern so both dialogs behave alike.

The difference from COM is that there is no port for the user to pick. The device has to be searched for, and it may not be plugged in yet. A WinForms Timer that ticks every 500 ms on the UI thread fits this well. On each tick I call SearchDevice on every connector in order. The first one that reports found wins: the timer stops, its info text is shown, and its AcceptDeviceData runs on a background thread with the parameters built by GetThreadParams(accepter, this, Progress, CloseByConnector). I could have run the whole search on a worker thread. But SearchDevice returns a status string I want to show on every round, and polling from the UI thread keeps the form updates simple. It also leaves just one worker, the reader, to manage.

A connector might be unable to search at all, for example when a driver key or the HID library is missing. I don't want that to crash the dialog or hide the other connectors. So I catch exceptions from SearchDevice and show the message as that connector's status. When nothing is found, the statuses are joined with blank lines after Distinct, so identical "not detected" messages from several connectors appear only once. Before the first tick, the info box shows strings_Connection.ConnectionNotDetected.

For the window text, the header comes from strings_GUI.FormConnectorHeader plus the connection name of connectors[0]'s gauge type. The help box shows connectors[0].GetHelp() and is hidden when that help is empty. This assumes the list is non-empty and that all connectors serve the same gauge type, which callers probably guarantee; that still needs a check. Progress sets the bar maximum and clamps the value with Math.Min, because a connector that overshoots its estimate would otherwise throw from ProgressBar. The worker probably marshals these callbacks onto the UI thread itself, since it receives the form; I should confirm that in the connectors.

Closing is the delicate part. The Cancel button is wired as CancelButton with DialogResult.Cancel, and the connector closes the form through CloseByConnector once it has handed over the gauge. FormClosed has to stop the timer whatever happens. If a worker exists, it has to be stopped. A worker that is still reading gets Abort. A worker that has already delivered the gauge has suspended itself, and Abort on a suspended thread throws ThreadStateException on .NET, so in that case I Resume it to let it finish. The timer also has to be disposed in Dispose(bool), because I create it without a components container.

Tests should cover several cases. Construction no longer throws. The header and help visibility follow the first connector. A tick where no connector finds the device shows the de-duplicated statuses, and the timer keeps running. A connector that throws shows its exception message and does not stop the search. The first found connector stops the timer and starts exactly one worker. Closing before anything is found does not touch a worker. Progress never sets a value above the maximum.